The onboarding flow has nowhere to keep the shared game state it has to check. This includes how many map cell subscriptions have been confirmed, whether a building is being built or upgraded and of which type, the city's tiles by id, and which main view is on screen. Without that state, the onboarding steps cannot wait for the map, skip buildings that already exist, or find the right tile and view.

Right now GameManager holds account actions, such as the logout request sent through RequestManager, and no shared state the onboarding can read. The new onboarding actions need a few pieces of state. OnBoardingWaitForMap compares a confirmed-subscription count against CellSubscriptionManager.SubscribedCells. OnboardingCheckBuildingConstructed needs to know whether a build is in progress and of what type. Other steps probably need the city tiles by id and the active view (city or kingdom). I plan to add these as public statics on GameManager: onboardingCellsSubscriptionNr, isBuildingInProgress, isBuildingType, cityTiles, and activeView. Instance fields would also work, but statics let the PlayMaker actions and the map code reach them without first resolving the singleton.

Statics carry state from one test to the next, so the tests should reset every one of them to zero, false, an empty dictionary, or null in their setup. cityTiles is initialised where it is declared, so it never starts as null. The tests should pin down a few behaviours. The map wait should finish once the count matches the subscribed cells, or give up after a timeout. The building check should go to build when the in-progress type matches, skip when that building already exists at level 1, and otherwise go to the next step. Whoever confirms subscriptions and starts builds still needs to update these fields, and I need to check that code.